The instant-messaging panel's source carries using directives for namespaces it never uses. Its srcPatientDW field is declared with the bare name DataWindow, which is easy to confuse with the Velneto.LandeTor.DataWindow namespace. This is part of a wider tidy-up of the UI project's imports. The file should import only what it needs and name that field's type unambiguously, so it reads clearly and keeps compiling as neighbouring namespaces change. Runtime behaviour must not change.

The file imports Lib.Configuration, Lib.CurrentChat, r2Common.DataTypeExtensions, r2Common.ReportingTools, UI.Actions and UI.Nav_Components. As far as I can tell, nothing in the panel needs them. Before dropping each one I still need to confirm that no type from it is referenced, and that no extension method from it is called. DataTypeExtensions is the one to check most carefully, because extension calls don't name their namespace. The other UI files in this cleanup get the same treatment, sometimes with aliases such as DWHelpers or LogManager to pin a name to one namespace.

The srcPatientDW field is typed with the simple name DataWindow. The code sits in a namespace under Velneto.LandeTor, and there is also a Velneto.LandeTor.DataWindow namespace, so that short name can be read as the namespace instead of the class. Reshuffling imports does not change this. I'll spell the field's type out in full as Velneto.LandeTor.DataWindow.DataWindowBase.DataWindow. That is simpler than adding an alias for a single field. Other places in the file that use DataWindow as a type probably need the same check. There is no behaviour to test here. The check is that the project builds cleanly and the patient data window still wires up in the chat panel as before.